When two or more cities in the same country are saved without a code, adding a town to each of them does not behave as expected: a city's town list should show the towns added to that city. I want this case covered by the admin screen tests so that cities without a code keep working and do not get mixed up.

The existing test creates a country, creates a city with a code, adds a town with a TownCode to it, and checks that the town appears in the TownList and that the edit page renders the town grid. It only ever uses one city, and that city has a code. So nothing exercises the case where several cities are saved with no code at all. If code uniqueness or lookup treats an empty code as a real value, the second codeless insert or its towns could collide with the first.

I'll extend the same test rather than write a new fixture, so it can reuse the country and the cleanup through CountryDelete. For each of two names, "A" and "B", I insert a city with only CityName and DisplayOrder and get its id via IdOfRow. Then I add a town with only TownName and assert that this city's TownList contains that town. Doing both cities in sequence pins down that the second codeless city is accepted and keeps its own towns. Whether the server side needs a fix for empty codes still needs a look.